Creatures in the simulation do not behave independently. Neural outputs aimed at a limb's actuators, and the genome's starting actuator values, end up in one shared actuator buffer, so every limb of every creature is driven by the same values. Neuron-to-neuron links also lose which input and output slots they connect when a network is rebuilt. Each limb should be driven only by its own actuator inputs, and rebuilt links should keep their slot indices. The on-screen controls also need a way to spawn a random creature at the spawner and to read how many creatures are alive.

When a limb is built from its genome, links whose output domain is 1 are meant to feed actuators. Right now they get `link.output = actuators.inputs`, a static array that every limb of every creature shares. So one limb's motor command overwrites every other limb's, and the existing comments even describe the static actuator inputs as "shared across all limbs and creatures". The limb already has its own `limbActuators` object, and the sensor side already uses the per-limb `limbSensors.outputs`. The fix is to point domain-1 links at `limbActuators.inputs` and update the comments, both here and where the genome's starting values are written, to say this limb's inputs. I still need to check that whatever steps actuators each frame reads from the per-limb inputs and not the static array. Otherwise the links would write into a buffer nobody reads.

The second defect is in the pass that rebuilds links between neurons. Each `rLink` gets its `input` and `output` arrays from the neurons named by `inputn` and `outputn`, but `inputi` and `outputi` are never copied from the genome entry. They keep their default values, so every such link probably reads and writes the first slot of those arrays. I'll copy both indices with the same `UnboxInt32(GetProperty(...))` pattern the surrounding code uses. That keeps the rebuilt network faithful to the genome without changing how the genome is stored.

The fitness component on the brain is also changing: its creature reference is now exposed as `Organism` instead of `c`. The place that attaches the creature uses a string property name, so the compiler won't catch a stale name there. I have to update that `SetProperty` call by hand, along with the `fitnessScript.c` read in `killOne`. Any other callers that read `c` need a search.

For the screen controls I'll add a read-only `creaturescnt` that returns `livingAr.length`. I'll also add `addCreatureScreen`, which calls `addCreature` at this object's position and rotation with `GenomeEvolver.generateGenome(0, 0)` and `rootscript.evaltime`. It only pushes the result into `livingAr` when the result isn't 0, which is how `addCreature` seems to signal failure. That keeps failed spawns out of the count. I'm reusing the existing spawn path rather than writing a separate one so the new creature goes through the same limb and network setup.

A test should build two creatures, or one creature with two limbs, and drive a domain-1 link on one limb. It should then check that the other limb's actuator inputs stay unchanged. It should also rebuild a network from a genome where a neuron link has nonzero `inputi` and `outputi` and check that both indices survive the rebuild. Finally, the creature count should go up by one after a successful screen spawn and stay the same when `addCreature` returns 0.